When the multi-anchor mode is on and no anchor is selected in Anchor Properties, the calculation stops and shows a modal "Select at least one anchor" box. This interrupts work, especially when recalculation is triggered from code. The calculation should carry on quietly with an empty selection instead.

Today the calculation fills `items` from `AnchorProperties.AnchorList.SelectedIndices`. If that list is empty, it shows a MessageBox and exits. Recalculation can be triggered by code as well as by the user. `Button1.PerformClick()` is one such call, so the dialog can appear when the user never asked for a result. I'll drop the guard and let an empty `items` flow through, since an empty selection is a normal state and not an error.

Silently picking anchor 0 is the other option, but it would report results for an anchor the user did not choose. The risk of my approach is further down. Any place that indexes `items(0)`, or takes a maximum or minimum over the per-anchor results, still needs a look so an empty list does not throw or divide by zero. A test should confirm that an empty selection gives no dialog and no exception. While I'm here, the tension comment claims bond is always Condition B, which overstates what `PHIctp` covers. I'll reword it to say only that pullout (`PHIctp`) is always B.